The chute and zone-decal code works, but several names make it hard to read. A private method carries an underscored name that reads like a base-class prefix. A boolean called `atC` actually means the kunai has passed its apex. The zone ground-snapping helper is called `G`. A mesh renderer variable is called `lr`, which suggests a LineRenderer. The canopy offset is a bare 1.75 with only a comment tying it to the chute's cord length, so the two can drift apart. I want clear, accurate names and one source for the cord offset, with no change in behaviour.

In KunaiParachute, the setup code positions the object through a private helper named ShadowTool_Place, which just sets transform.position from Position(Age). The update path computes a flag atC as a >= RiseTime. That flag picks the kunai's rotation (point-down with a 7° wobble, or aligned to apex minus from with a 900°/s spin). It gates the one-time canopy open, guarded by openAt < 0f, and it gates the whole canopy animation block. Nothing in the name "atC" tells a reader that it means "past the apex", and the comment just below it already talks about the apex. So I'll rename it pastApex. ShadowTool_Place gets the plain name Place, because the prefix makes it look like an override or base-class hook when it is only a local private method.

Before I settle on Place, I need to check whether the ShadowTool base class already has a member called Place. If it does, a private method with that name would hide it and the compiler would warn, or a reader would confuse the two. If that happens I'll pick a different name rather than hide the base member.

The canopy's localPosition is set to Vector3.up * 1.75f, and the comment above it says this matches ChuteMesh.Cord. That is a duplicated literal that only a comment keeps in sync. I'll use ChuteMesh.Cord directly. Before doing so I need to confirm that Cord is accessible from KunaiParachute and that its value really is 1.75. If it differs, the canopy would move visibly, which is not a pure refactor. I'll keep the comment, though it becomes mostly self-evident once the constant is used.

In ZoneLook, the static helper G raycasts from 3 units above the point down over 8 units on the world layer mask and lifts the hit 0.06 along the normal. The name G says nothing about any of that. I'll rename it OnGround and update both call sites: the centre vertex v[0] and each spoke sample in the ring-building loop. I have to make sure ZoneLook has no other member called OnGround and that no other code calls G. Since it is static, it is probably private to this class, but that needs a look.

In ChuteMesh, the cord object's MeshRenderer is held in a local called lr. That reads like a LineRenderer, while the cords are actually a dynamic mesh. I'll rename it cordRenderer. This is purely local, so nothing outside the method is affected.

None of these edits should change runtime behaviour. The conditions, bounds (RiseTime, the 0.45 and 0.55 scale ramp, the 0.22 s inflate, the 0.5 s vanish) and raycast parameters all stay identical. The only spot where behaviour could move is the Cord substitution. A test or a quick in-game check should therefore confirm that the canopy's local offset still equals 1.75 up, that the open sound and the CHUTE_OPEN trace still fire once at the apex, and that the zone disc still hugs the ground the same way. A project-wide search should confirm that no reflection, string lookup or other file references the old names.